When a block's release animation ends, nothing happens on its own. The caller has to know which cell to replace and do it by hand, and the release-finish callbacks configured for each block type are never sent. Releases should complete by themselves once every running release has ended. That includes several blocks released together in one column, where everything above each released block must fall past all of them.

Right now a block starts its release through ReleaseTweenStart, and the manager's releaseFlag, releaseTotal and releaseFinish probably track how many releases are running and how many have ended. Nothing acts on those counters, though. The example script shows the gap: after starting a release it waits half a second and then calls BlockReleaseAndCreate(2, 3) itself. Each type's releaseFinishMethodList is never sent. I'll have the manager check every frame whether releaseFlag is set and releaseFinish equals releaseTotal. When that holds, it clears the flag and both counters first, then scans the grid. For every block still marked releaseFlag, it sends that type's finish methods and calls BlockReleaseAndCreate on its cell. The example can then just run for 1.5 seconds.

Scan order matters when one column holds more than one released block. BlockReleaseAndCreate probably shifts the cells above the given cell down by one and puts a new block on top. If I go from row 0 downward, each replacement only disturbs rows at or above the current one, so the rows still to be scanned keep their flags. Going bottom-up would move a still-flagged block into a row that was already visited or not yet reached, and the order would get mixed up. The test releases rows 1 and 3 of column 0 and then checks several things. Row 2 must now hold the old row 0 sprite and row 3 the old row 2 sprite. A listener on type 0's list must be called exactly twice. The manager's flag and counters must be back to zero. Every block must have releaseFlag cleared and unit scale.